When the game host builds its widget tree, it finds each widget by its position among the UI root's children. That only works as long as the root's child order matches the widget ids exactly. It also pays for a second lookup pass over more than fifteen thousand widgets on every startup. The widget for a given id should come straight from how it was created, so that slider nesting stays correct and startup stays cheap.

Right now the constructor creates WidgetIdCount placeholder widgets under "UI Root (2D)", each tagged with an NGUI_ID whose m_ID is its loop index. After that it builds the widgets array with a LINQ range that calls uiRoot.transform.GetChild(i) for every index. The slider table, with pairs such as 6605 under 6600 and 15514 under 15500, then reparents by indexing into that array. So it silently assumes that child i of the root is the widget with id i. That holds only if nothing else is ever parented to the root or reordered before the lookup. It also walks the hierarchy a second time, and depending on how GetChild works in the placeholder transform, that walk may be costly.

The simpler fix is to allocate the array before the loop and store widget.transform at index id as each widget is made. The index is then the id by construction, and nothing depends on sibling order. That removes the only use of LINQ, so the System.Linq import goes too. The reparenting loop is unchanged. A test should check that, after construction, each slider child sits under its listed parent and still carries its own NGUI_ID.